StoryViewer no longer compiles: `User` is ambiguous because a project-wide `User` type clashes with `Setting.User`, and `ResourceUtil.LoadPrefab` no longer returns a `Transform`. The story screen, atlas loading and mini-tutorial info need to build and work again.

The file pulls in the whole `Setting` namespace. Elsewhere, code such as `User.Me` refers to a top-level `User` class, so a bare `User.MiniTutorialType` in the `ShowMiniTutorialInfo` signature is probably ambiguous. Rather than add an alias, I will drop `using Setting;` and write `Setting.User.MiniTutorialType` in full. That matches another file that is also dropping the import, and it keeps the meaning of `User` the same across the project. I still need to check whether anything else in StoryViewer relies on that import without qualifying it.

`ResourceUtil.LoadPrefab` now returns a `GameObject`. Other callers already pass its result straight into `WhCommon.AddChild`. Here, assigning the result to a `Transform` no longer type-checks. The value is only used for `GetComponent<UIAtlas>()`, so I can type the local as `GameObject` and leave the rest alone, with no extra `.transform` hop. A check should confirm that the story atlas still loads and is applied to `TapAlertL`. It should also confirm that callers passing a mini-tutorial type still compile.